Opening a serial port through the serial port wrapper fails on Mono, so the board-update tooling cannot talk to a board there. It should open normally. Callers also need a way to pull a block of bytes, up to a given length and with a timeout, in one call.

Before calling `m_port.Open()`, the open path sets `m_port.DiscardNull = false`. Mono throws `NotImplementedException` from that setter, so the port never opens. False is already the default, so I will drop the assignment and leave a comment saying why. That is better than wrapping the assignment in a try/catch, which would hide the reason. Nothing else in the open path changes.

For bulk input I will add an unsafe `read(sbyte* buffer, int maxlen, int timeout_ms)`. It follows the style of the existing readers. It updates `ReadTimeout` only when `timeout_ms` is positive and differs from the current value, so a zero timeout keeps whatever timeout was set before. It then calls `m_port.Read` once into a temporary array. That call blocks for the first byte and returns whatever has arrived, which may be fewer than `maxlen` bytes. Those bytes are copied into the caller's buffer. The method does not null-terminate the buffer, and any exception, including a timeout, gives 0.

A test should check three things. A port opens without error. A read after several bytes have arrived returns no more than `maxlen`. A read on a quiet line returns 0 after the timeout.